Guide lines drawn with LineParameter stop short when the graphics clip does not start at the origin. They should run to the clip's far right or bottom edge whatever its offset, so that guides in offset regions look right. A test should cover this.

Today LineParameter.Draw ends a horizontal line at the clip's Width and a vertical line at its Height. Those are sizes, not coordinates. When the clip starts at x or y 0 they happen to match the far edge. When it is offset, the line ends at the size alone with no offset added, so it falls short of the right or bottom edge, or lands before the clip. The fix is to use ClipBounds.Right and ClipBounds.Bottom. While I'm there, Draw makes a new Pen on each call and never disposes it, so I'll wrap it in a using block.

The test draws on a 100×100 bitmap with a clip at (50,50) sized 40×40. It draws a horizontal line at y 60 from x 0 and a vertical line at x 60 from y 0, both in red. It checks pixels at (85,60) and (60,85). Those pixels lie inside the clip but past the width and height of 40, so the old code could never colour them.